Changing the rectangle factor on this flat shape has no visible effect. The contour is marked dirty, but the outline always comes out as a square of the given size. The factor should stretch or squash the shape horizontally relative to its size, so that non-square rectangles can be made without scaling the transform.

Today the vertex generation takes half of `size` and uses it for both axes when building the four corner points. Each corner is transformed with `base.transform.TransformPoint`, then the points are walked clockwise TL, TR, BR, BL via `SetFirstVertex` and `AddUniformSegment`. The existing comment even says that `rectangleFactor` only marks the contour dirty and does not affect the vertices. That is exactly the complaint: the field exists and triggers regeneration, but it is never read here.

The fix is to derive a horizontal half-extent by multiplying the half-size by `rectangleFactor`. That value goes into the x coordinates of all four corners, and the vertical half-extent stays at half of `size`. I scale width rather than height because the comment I am writing defines the factor as horizontal extent relative to size. Segment order and winding stay untouched, so downstream code is unaffected. A factor of 1 should reproduce the old square exactly. A factor of zero or below would collapse or mirror the shape; I'm not adding clamping here, though it's worth checking whether the setter already limits it. A test should confirm that corner x positions equal ±size/2·factor, that y positions remain ±size/2, and that a factor of 1 gives the original square.